The per-trip average across a vehicle type's sub-modes works out the sub-modes' total trip count twice, once for the zero guard and once for the division. The total should be computed once per call, with the same results and the same 0 when there are no trips.

At present Moyenne_par_trajet_des_sub_modes calls Somme_des_sub_modes on nbre_trajets_de_la_matrice_pour_type_veh_output twice. The first call is for the "> 0" guard and the second is for the divisor. Each call probably walks every sub-mode of type_veh, so it is repeated work in a function that may run often. It also leaves the guard and the divisor as two separate expressions that have to be kept in sync by hand. I'll compute the trip total once into a local Double named trajets, then use it for both the guard and the division. Caching the total inside Somme_des_sub_modes would be more invasive and would risk going stale when the arrays change.

Behaviour should stay the same. The result is still 0 when the total is not above zero, which also covers a negative total. Otherwise it is the sum of valeurs divided by the trip total. Somme_des_sub_modes returns a value that Double can hold, so storing it in a Double changes nothing. A test should check that a type with zero trips gives 0, and that a normal case gives the same quotient as before.